Session-control commands that set a value break when the client sends them with no value. updateConversion, updateManikinPresent and updateShowAllWaveforms all read a second token unchecked. updateConversion also overwrites the conversion setting with a default when the name doesn't match any conversion. Missing or unrecognised values should leave the current settings untouched instead of throwing or silently changing the conversion.

Right now the updateConversion case reads Commands[1] directly, so a command with only one token throws an index exception. Worse, it ignores the result of Enum.TryParse. On failure, e holds the ConditionsEnum default, and that still gets cast to ushort and written to Settings.Conditions, so a typo in the conversion name quietly switches the conversion. updateManikinPresent and updateShowAllWaveforms both log and parse Commands[1] before any length check, so a bare command throws there too. For updateConversion I'll make the write depend on both the length check and TryParse succeeding, which keeps Conditions as it was otherwise. For the two boolean commands I'll break out early when Commands.Length is less than 2, before the log line, since the log also indexes Commands[1]. I'm deliberately not hardening Convert.ToBoolean: text other than "True" or "False" in any case still throws FormatException, as the existing comment says, and that behaviour is outside this fix.

Tests should cover each command with a single token: no exception, setting unchanged. They should also check that an unknown conversion name leaves Conditions at its prior value and that a valid name still applies. A related handler's connect log gets the same length guard.